When the result screen sends the "GameUpdate" WebRPC through the Photon manager, the caller never learns how the server answered. It only knows whether the request went out. The result screen needs the server's response, both the outcome and the returned data, so it can handle the game result properly.

Right now `SendWebRPC` returns false when we are not in a room and otherwise returns whatever `PhotonNetwork.WebRpc` returns. Nothing routes the later `OnWebRpcResponse` back to the code that sent the request. I'll add an optional callback parameter, keep it in a single field, and override `OnWebRpcResponse` on the manager. The override reads the field, clears it before invoking, then calls it with a flag and the payload in `response[208]`, cast to a dictionary. The flag is true when `ReturnCode` is nonzero, or when `response[207]` is an int other than 0 (ResultCode 0 means success). I'm using one slot rather than a map keyed by request, because only the result screen uses this.

With a single slot, a second send before the first reply overwrites the first callback. Also, `OnPhotonWebRPCGameResultCB` in `SAUIPlayResult` still needs a look to confirm it reads the flag the same way. A test should cover three cases: a response with return code 0 and result code 0, a response with either code nonzero, and a response with a missing or non-dictionary payload, which should come through as null.